In the tree list, clicking a cell that has a dropdown list opens the list, but under Mono it closes again at once, so no value can be picked. The list should stay open through ordinary repaints, including the one that follows the click.

Right now the paint path treats every other paint call except `PaintCallBy.MouseMove` as a reason to close the combo list. It sets `ComboBxNode` to null, hides `_ComboBxList` if it is visible, and gives focus back to the parent. Under Mono, each mouse-up nudges a scroll, and that scroll gets repainted after the click's own paint. So the list that the click just opened is closed by the paint that comes right after it. I'll exclude `PaintCallBy.Scrolling` from that branch as well. The scroll handlers probably hide the list themselves, which is worth checking, so real scrolling still closes it. Other paint reasons still close the list as before.

The test should click the value cell, force another paint with `tree.Refresh()`, and then assert that `_ComboBxList` is still visible before picking a value. That catches a list that closes on the next repaint.